The ignore-list removal methods on ClientIgnoreListComponent return a result typed with the cryptic enum name Cps, reached elsewhere only through a global alias. Callers and readers cannot tell from the signature what the return value means. The result type should carry a descriptive, self-explanatory name everywhere it is used, with the same values and behaviour as today.

Both RemoveIgnore overloads, the one taking a display name and the one taking an Ignore, are declared to return Cps. They return Cps.NAME_NOT_FOUND when the name cannot be normalised, Cps.SUCCESS when a match is found and removed through the private index overload, and Cps.NOT_AN_IGNORE otherwise. A global using aliases RemoveIgnoreResponse to Cps, so the meaningful name already exists, but only as an alias. The declared enum keeps the opaque name, which is what these signatures expose. Why the name is so terse is unclear. Either way, it hides intent.

I will rename the enum itself to RemoveIgnoreResponse and drop the now-redundant alias. Keeping both would make the alias point at a type of the same name. The other option, keeping Cps and only writing the alias name in this file, would leave the real type undescriptive. In this component I will update both return types and every returned member. Member names and their order stay as they are, so any code that relies on their underlying values is unaffected. Other references to Cps elsewhere in the project still need a look, because with the enum renamed they will no longer compile. A test should confirm that each overload still returns SUCCESS on a match and NOT_AN_IGNORE on a miss, and that the string overload returns NAME_NOT_FOUND for an input that cannot be normalised.